The chosen language is not remembered between sessions. The property that returns the current language calls OnInit, but OnInit never reads a saved value, so after a restart it returns an empty string until something sets it again. The saved language should be restored when config initializes.

The getter for the current language calls OnInit and then returns currentLanguage. OnInit reads isPlayMusic, isPlayVoice and isPlaySfx through GetInt and then sets isInit, but it never reads the language. That means any saved choice is ignored, and before a set the getter returns an empty string, as its own comment admits. I will load the language in OnInit alongside the other settings with GetString("currentLanguage", currentLanguage). Passing the current field as the default means that when nothing is stored, the value stays whatever it already was (probably empty) and is not overwritten with a hard-coded fallback. The getter comment needs updating to match.

I still need to confirm that the setter saves under the same "currentLanguage" key and that GetString behaves like GetInt. If the setter stores under a different name, the load reads nothing back. Because isInit guards OnInit, the language loads only once. A test should check three things: a stored value is returned by the getter after a fresh init, an empty store still gives an empty string, and a set followed by a reinit keeps the new value.